The database-backed message queue has two reliability problems. When a caller stops enumerating the replies to a broadcast, or the enumeration is abandoned, the pending-response entries for those messages stay registered forever and leak. Separately, a single bad message kills the receive loop. This happens when a message's bytes cannot be deserialized or when the request handler throws. After that, no further messages or replies on that node are processed. The queue should clean up after abandoned waits and keep processing the remaining messages when one of them is bad.

Today the sending side registers a TaskCompletionSource per message in pendingResponses. It then awaits the tasks with Task.WhenAny and yields each reply as it arrives. Nothing ever removes those entries if the consumer breaks out early, disposes the enumerator, or the tasks never all complete. Over time pendingResponses grows without bound. I am wrapping the yield loop in try/finally and calling TryRemove for each message's NodeMessage_Id in the finally. An async iterator's finally runs when the enumerator is disposed, so this covers both early exit and normal completion. TryRemove is harmless if an entry was already removed elsewhere.

On the receive side, the loop calls SlimBinaryFormatter.DeserializeFromByteArray and this.handleMessage directly. Either one throwing escapes the processing loop. The fix is to catch around each call and continue to the next message. For the handler I only swallow when stopToken is not cancelled, so that shutdown still propagates out of the loop instead of being silently treated as one failed message. One consequence is that a request whose handler fails never gets a reply written back. The requester keeps waiting for it, and that needs a look at how the caller times out. A reply whose bytes fail to deserialize is also skipped, which leaves its waiter pending too.

Tests should check three things. First, breaking out of the enumeration after the first reply leaves pendingResponses empty. Second, a corrupt message followed by a valid one still delivers the valid one. Third, a throwing handler does not stop later requests from being handled.